Starting a safe coroutine from managed code through the interop wrapper for `SafeCoroutineExtension` does not work. Both the plain `StartSafeCoroutine` overload and the generic one, which returns a typed result, should reach the native methods. The cached native method handles behind them are never filled in, so every call hands the runtime an empty method. Coroutine startup and the new result-carrying coroutines depend on these entry points, so both overloads need to resolve correctly. The generic one must resolve for each concrete result type it is used with.

Right now `SafeCoroutineExtension` declares two static readonly `IntPtr` fields for the `StartSafeCoroutine` method infos, but nothing ever assigns them. There is no static initializer, so both stay at zero. The nested generic store for the `TResult` overload has the same gap: its `Pointer` field is declared and never set. The wrapper bodies probably pass these handles to `il2cpp_runtime_invoke`, so as written each call invokes a null method.

I'll add a static constructor that looks up the class with `IL2CPP.GetIl2CppClass`, using the "Dalbedor.Coroutine.dll" assembly, the "Dalbedor.Coroutine" namespace and the "SafeCoroutineExtension" class name. It then resolves each overload with `IL2CPP.GetIl2CppMethod` by name and signature. I don't have a metadata token for these methods, so a token-based lookup isn't available and name lookup is the only route. Both overloads are named `StartSafeCoroutine` and take the same `MonoBehaviour` and `IEnumerator` parameters. They are told apart only by the generic flag and the return type string. The generic one returns "Dalbedor.Coroutine.SafeCoroutine<TResult>", and that string still needs checking against how the native side names the open generic.

That lookup yields only the open generic definition. Invoking it needs a method closed over the caller's `TResult`, and that is what the generic store is for. It is a generic class, so its static constructor runs once per concrete `TResult`. There I turn the open method info into a reflection `MethodInfo` and call `MakeGenericMethod` with the Il2Cpp type built from `Il2CppClassPointerStore<TResult>.NativeClassPtr`. I then convert the result back with `il2cpp_method_get_from_reflection`. Doing this per closed type caches each instantiation and avoids a reflection round-trip on every call. A single shared pointer wouldn't work, because each `TResult` needs its own closed method.

Edge cases. If `TResult` has no registered native class, its class pointer is zero and `MakeGenericMethod` will probably throw inside the store's static constructor. That surfaces as a type initialization error on first use, not a silent null call. If the name or signature strings don't match, `GetIl2CppMethod` probably returns zero and we are back to the old failure, so the strings deserve care. I'm also dropping the unused `UnityEngine.Internal` and `UnityEngine.SceneManagement` usings. This fits the wider work in the coroutine code: the modifiable notifier gains a constructor, a `Value` setter and modifier methods, and `SafeCoroutine<G>` now builds its typed notifier and keeps yielded results.

A test should call both overloads on a live `MonoBehaviour` and check that each returns a non-null wrapper. It should also check that the resolved pointers are nonzero and that the generic store gives distinct pointers for two different result types. Finally, a started generic coroutine that yields a `G` should end in the `Finished` state with that value recorded as its result.